The indexed colour space no longer fits the colour space and PDF object classes it derives from and works with. Its overrides for the stroke and fill operators and for the two save phases, its way of attaching a document to nested objects, and its colour-table comparison all use member names the rest of the code no longer uses, so the project does not build. The Lab colour space has the same comparison problem. I want it to build again with the same output: the same index operators, the same order of written objects, and the same equality rules.

The indexed colour space writes its colour as one integer operand, with "SC" for stroke and "sc" for fill. When it saves, it first writes any base colour space that is not a device space as its own object, attaching the document just for that nested save and then clearing it. It then writes the lookup table, calls the base save, and builds the array that points to the base and the table. A second pass writes the cross-reference entries: for the base space when it is not a PDFDeviceColorSpace, for the lookup table, and then its own. Equality compares the colour tables through Utils.ObjectUtils.AreEqual.

The problem is naming. The overrides are GetStrokeColorText, GetFillColorText, SaveOnDemand and DoContentStreamPostProcessing, and the document is attached with SetDocument. The base classes now use StrokeColorCommand, FillColorCommand, Save and WriteTrailer, and expose Document as a property. The new partial PDFColorSpace routes its stream-order writer hooks to Save and then WriteTrailer, so an override under the old name would not be reached, and it probably fails to compile as an override at all. On comparison, there is now a Friend Utils class in the Functions namespace. That probably makes a bare Utils.ObjectUtils ambiguous or unresolvable here, and ObjectUtils may not exist any more; both still need a check.

I will rename each override to match the base and replace the SetDocument calls with assignments to Document. I will keep the pattern of setting the document just before the nested Save and setting it back to Nothing right after. For the colour table I will call Global.GARSALIX.Components.PDF4NET.Util.PDFUtil.ArraysEqual with a fully qualified name. The new Functions Utils.Equals already delegates to that method. Qualifying from Global avoids relying on how Utils resolves inside the ColorSpaces namespace. Routing through the Functions helper would tie colour spaces to the functions code for no benefit. I will make the same replacement for the white point, black point and range checks in the Lab colour space, and its SaveOnDemand becomes Save as well.

The edge cases are mostly about keeping behaviour. The SC/sc strings do not change. Save still returns early when the object has already been written, which stops a base space or lookup table shared with other objects from being written twice. WriteTrailer still skips device bases, because those are written inline by ColorSpaceName and have no object. ArraysEqual is described on the Utils wrapper as true when both arrays are Nothing, or when they hold equal elements in the same order. I need to confirm it treats one Nothing and one non-Nothing table as unequal, as the old comparer presumably did.

Other colour spaces that override these members, such as Separation, DeviceN and ICC, probably need the same renames, and any code that still calls SaveOnDemand or DoContentStreamPostProcessing on a colour space needs to be found. The parameter name ntentsEndOffset is odd and I am leaving it alone, since renaming it changes no behaviour.

A test should save an indexed space over a Lab or ICC base. It should check that the base object and the lookup table come before the array, that the array refers to the base as "n 0 R", and that each object gets exactly one cross-reference entry. With a device base, the test should see the base name inline and no extra object. It should also check the "SC" and "sc" operators for a given index, and equality for equal tables, different tables, and a Nothing table against a filled one.